The item shop test checks the list of period items in use by forcing its dialog open directly with SetActive. It never goes through the farm smartphone's bubble that players actually tap. That route should be exercised through real UI taps, so a broken bubble or a missing dialog fails the test.

Right now, after confirming the period item message, the test calls PFUIDataMgr.dlgItemPeriod.gameObject.SetActive(true) and waits 0.3 seconds on a frame condition that is never true. Then it checks that the shown text contains "LabelName: Food Shield". That only proves the dialog can render. It does not prove the state bubble opens it. It also leaves DlgItemShop open underneath, which a player could not reach this way.

I'll drive it the way a player would. I tap DlgItemShop/BtnClose, switch to the farm with DlgMainUI/BtnChange, and tap DlgItemPeriodState_91. Then I assert that [UI]/DlgItemPeriod is active before checking for the Food Shield label. The new cook test uses the same tap-then-Play.Active pattern for its popups. The bubble's name, with its 91 suffix, needs checking against the farm scene. The later perioditemdelete check after 61 seconds should be unaffected, though I'll confirm that the farm view doesn't change that timing.